On the mechanical cost step of an appraisal, a cost the user types is not stored until the field loses focus. If the user types a cost and then saves, or types it as the last edit on the screen without tapping elsewhere, the saved appraisal keeps the old cost and the vehicle value is calculated from the old figure. The mechanical and appraisal notes on the same screen are already kept as they are typed. The cost should behave the same way, so a typed value is always in the save and the vehicle value matches what is shown.

Today MechanicalCostFragment attaches MechanicalCostInputChanged to the cost field's FocusChange event in OnResume and detaches it in OnPause. The handler only acts when focus is lost (when e.HasFocus is false). In that case it parses _txtMechanicalCost.Input into AppraisalInstance.Instance.MechanicalCost, stores 0 for an empty field, and calls CalculateVehicleValue. The two note fields on the same screen instead use AfterTextChanged and write on every edit. The class summary says edits are written "as the user types or leaves a field", which describes exactly this split.

The cause is that commit on blur. If the user types a cost and then saves, or the fragment pauses without the field ever losing focus, the shared appraisal still holds the old cost. The stale value is then saved and used in the vehicle value. The comment in the handler already admits this: a value typed and never blurred is not stored.

One option is to keep the focus handler and add a flush on save or in OnPause. That would need a hook in every path that reads the appraisal, and I would still have two different write models on one screen. The simpler fix is to move the cost onto AfterTextChanged like the notes. Then the handler drops the HasFocus check and its event-args type changes to AfterTextChangedEventArgs. The attach and detach lines in OnResume and OnPause must both switch events together. The comment there asks that each += have a matching -=, and if only one side switched, a handler would be left attached. I'll also tighten the class summary so it no longer mentions leaving a field.

Edge cases matter more now that the handler runs on every keystroke. Clearing the field fires the event with empty text, and that stores 0, which is the same rule as before. Parsing relies on the digits-only input type and the length filter of 10 stated in the comment, so double.Parse should not throw on intermediate text. I'd still want to confirm that the input type truly blocks signs or separators on every keyboard. CalculateVehicleValue now runs per keystroke, which is probably cheap, but it is worth a glance. Setting the text programmatically, for example when the fragment restores a saved cost, probably fires AfterTextChanged too. That is harmless only if the handlers are attached after population, which the OnResume placement likely ensures.

The test should pin down the original failure. Type a cost, type a note after it, then type a new cost last and save without changing focus. Then go back and check that the stored record's MechanicalCost equals the last typed value, 950, and not the earlier 900. I'll add that to the existing UI flow for the mechanical step.